The popcorn counters are mixed up. Grandpa's label shows grandma's count and the other way round. When grandma steals, her popup shows a minus and grandpa's shows a plus, the reverse of what happened. Getting caught also costs grandma the mood gained from eating three pieces, not the game's own penalty value. Players should see each character's real count, correct signs, and the intended penalty.

In the per-frame update, `dedkoPukanceText` is set from `babkaPukance` and `babkaPukanceText` from `dedkoPukance`, so each label shows the other character's count. The comment there even calls this out. The successful-steal branch moves `steal` from `dedkoPukance` to `babkaPukance`, which is correct. But it then writes "-" into `babkaPlusText` and "+" into `dedoMinusText`, which only looked consistent because the count labels were swapped too. I'll wire each label to its own variable and give each popup the sign its name implies: plus for babka, minus for dedo. I'll also drop the comments that describe the swap.

On the failed-steal branch, `babkaNalada` is reduced by `triPukanceMood`, which ties the punishment to an unrelated reward value. I'll subtract `penalta` instead. I still need to check that it is declared and given a sensible value, probably in the inspector, so the penalty isn't zero. A test should pin down three things. After a successful steal, each label shows its own count. The popups read "+steal" for babka and "-steal" for dedo. A caught steal lowers `babkaNalada` by exactly `penalta`, and the existing "FAIL!" text is still shown.